The separator viewport for two-player split screen has the wrong size. It is the size of a whole player viewport, not the one-pixel line between the two players. At 1280x720 a horizontal split should give a separator covering only row 360 across the full width. A vertical split should give one covering only column 640 over the full height. Separately, when a single-player viewport fills the whole screen, the service still sets up separator bars around it even though there is nothing to separate. Both matter because anything drawn into those separators lands in the wrong place.

In the two-player branch, the separator position is computed correctly: separatorViewportY is viewportHeight plus VIEWPORT_SEPARATOR_WIDTH for a horizontal split, and separatorViewportX is viewportWidth plus VIEWPORT_SEPARATOR_WIDTH for a vertical one. The ConfigureViewport call for the separator, though, passes viewportWidth and viewportHeight. So the separator ends up 1280x359 or 639x720 and not a thin line. I'll start separatorViewportWidth and separatorViewportHeight at VIEWPORT_SEPARATOR_WIDTH. The horizontal branch then widens the width to screenWidth, and the vertical branch lengthens the height to screenHeight. Each orientation overrides exactly one dimension, and the bar's thickness stays tied to the constant. I'll also fix the comments so they say the separator is the single row or column, not just where it starts.

For the single-player case, CreateSeparatorViewportsAroundSingleViewport derives bar widths from how the viewport compares to defaultViewport. When the viewport matches defaultViewport in both width and height, no bars are needed. I'll return early in that case rather than rely on the size arithmetic, which would otherwise probably emit degenerate bars. A viewport that is narrower but full-height, like 960x720, still takes the existing path and gets its two 160-wide bars.

Tests should pin down the full separator bounds, not just its position: (0, 360, 1280, 1) for horizontal and (640, 0, 1, 720) for vertical, each as the only separator. The tests should also check that a one-player AUTO layout yields a full-screen viewport with an empty separator list. That check should come right after the letterboxed case, so a stale separator list from the earlier layout would be caught. Whether CreateViewports clears separatorViewports before rebuilding still needs a look, because the single-separator assertions depend on it.